Pending leaderboard scores and achievement progress that were saved while offline get replayed once the social platform starts. On a device whose game service answers after the report call returns, the replay logs "Fail." for every entry even when the service later reports success. The replay should log the service's real answer whenever it arrives. Two smaller gaps in the online tests also need closing. A share call that cannot make a complete share should post nothing. A cross-promotion icon whose image is missing should stay hidden and unclickable while the other icons still work.

Today the replay in SocialInfoReporter reads each stored "sync_lb_" and "sync_ac_" key. It calls ReportScore or ReportProgress and logs Success or Fail based on the bool they return. That bool only holds what the platform said before the call returned. The platform's callback sets it, so it is only right when the platform answers synchronously, as the local test platform does. A real game service answers later. The replay has already logged by then, probably with the initial false, so every entry reads "Fail." whatever the outcome. The achievement replay also casts the stored float through long before reporting, which drops fractional progress.

I am giving both report methods an optional callback that receives the platform's answer whenever it comes, and moving the replay's logging into that callback. Callers that ignore the callback keep working, and the returned bool keeps its narrower meaning. Another option is to make the replay wait or poll for the answer. That means turning it into a coroutine or blocking, which does not fit how the methods are called now. A callback is the cheaper fit. While I'm there, the achievement replay reads the stored value as a float and passes it straight through.

The test has to reproduce a late answer. I'm writing a small ISocialPlatform in the test class. It hands localUser and Authenticate to a UnityEngine.SocialPlatforms.Local so sign-in still behaves as before. ReportScore and ReportProgress only queue the success callback in a list, and nothing runs until the test drains that list. That needs a using for UnityEngine.SocialPlatforms. With this platform active, the test reports a score and a progress value so both keys are pending. It registers a log callback before calling Platform.InitSocialPlatform, then fires the queued answers. It asserts that the log holds "LeaderBoard Report sync_lb_drawlineclassic.total_stars Success." and "Achievement Progress sync_ac_drawlineclassic.clear.1 Success.", and that no message ends in "Fail.". The order matters: under the current code, the Fail lines would already be logged before the answers run, so the last assertion is what catches the regression.

AchievementReporter.coSyncSocial checks authentication with an if, so it yields one frame and then syncs whether or not the user is signed in. A while makes it actually wait. The replay test doesn't depend on that directly, but it's the same flow.

For sharing, after the perfect-clear share I am calling SocialInfo.ShowShare again with only a level name. The test asserts that Etcetera.shares keeps its count, so an incomplete call posts nothing. I still need to look at the guard in ShowShare to confirm that case is really refused rather than silently passing.

For cross-promotion icons, the feed gets a second entry whose image URL points at a file that does not exist, bound to a second CPIconManager object. After the run, the working icon must still be enabled, have its BoxCollider and open its market link when clicked. The broken one must stay disabled with no BoxCollider, and World.NoErrors must still pass, so one bad image cannot break the others or raise errors. The CPManager count guard for an empty offer array covers a related edge on the dialog path, which these tests don't exercise.